When a reference path is built relative to the drawing's folder by going up to the project folder and then down to the referenced file, the result is wrong. The way up drops a level, and when the project folder is itself the target of the way up, the call throws instead of returning "../". Reference paths should resolve correctly from the drawing's folder through the project folder, for nested folders and for sibling folders alike.

The three-argument GetRelativePath(root_dir, src_path, rel_path) joins two calls to the two-argument overload. The first goes from the drawing's folder up to root_dir. The second goes from root_dir down to rel_path. The two-argument overload treats its source as a file path. Its loop emits "../" only for i > psd_index + 1, so the last source segment counts as a file name and gets no "../". The comment on that loop describes it the other way, which is probably how the mismatch arose. Passing GetDirectoryName(src_path) strips the file name before the overload strips another segment, so one folder goes missing from the way up. Passing bare root_dir as the source in the second call makes its last folder look like a file name. I will pass src_path itself to the first call. For the second call I will pass root_dir with any trailing slash or backslash trimmed and a single backslash appended, so its last real segment is read as a folder. I am keeping the overload's file-based semantics and fixing the comment, not changing the loop, because other callers probably rely on that behaviour.

There is one edge case. When rel_path is exactly the shared prefix, as in going from C:\P\A\x.dwg up to C:\P, rhs stays empty and Substring(1) throws. I will guard that so the result is just the "../" part. The tests should pin "../" for that case. They should also pin "../../C/d.dwg" from a drawing two folders deep, and "../C/d.dwg" when the drawing's folder and the target folder are siblings under the project.